The RummageTrashcan methods across the tree collections all do the same job, yet each names its local trash collection differently: newthis, c, cln, dummy. That makes them harder to compare side by side and harder to keep in step when one of them is fixed. Make the naming uniform so the shared pattern is obvious, with no change in behavior.

In ProjectRoleAuthorizationObjects, RummageTrashcan builds a new collection with a null parent and the second constructor argument true. It marks that collection as trash, gives it this collection's root and m_WhereClause, and fills its m_diction from the entries in m_trashcan, skipping null values. If that leaves it empty, it calls Refresh(true) and caches each loaded member back into m_trashcan. It returns null rather than an empty collection. The local is called newthis, which suggests a copy of this collection, but what it actually holds is the trash view. Sibling classes call the same local newthis, c, cln or dummy. I want one descriptive name, trash, in every one of these methods.

This is a rename only. The control flow, the null-on-empty return, the try/catch around Refresh and the caching into m_trashcan all stay as they are. I could pull the shared logic into a base helper, but the element types differ per class, and that would be a larger change than renaming. I need to apply the rename to every use of the local, including the foreach over it. I also need to check that no other identifier in scope is already called trash; the existing local declared inside the loop here is trashed, so there is no clash. Existing tests of RummageTrashcan should pass unchanged. A useful test pins down the behavior that must not move: null on an empty trash, cached items returned without a database read, and database results stored into m_trashcan.